The Sample12 sample scene no longer builds. It calls the resource downloader and texture loader with parameter names, enum values and argument lists that those classes no longer accept. The sample should be brought in line with the current API and keep its behaviour. The image pre-download runs without a loading view and fills the images only on success. The default-queue download shows the sample's own loading view. The cleanup step still deletes the cached sample files. Other callers are being moved to the same calling style.

Right now the sample starts its background pre-download with the named arguments isShowLoadingView: false and onComplete. It checks the result against DownloadResult.Success. It waits on the default queue with isShowLoadingView and customLoadingView, and it calls TextureLoader.Default.DeleteFile with only a path. The downloader now expects a handleError flag first, then a LoadingResourceViewType, then the completion callback. Its result enum names the success case Succeeded. So none of these calls resolve any more. I map "no loading view" to LoadingResourceViewType.None and pass true for handleError, so a failed pre-download still gets the usual error handling. Passing true matches what most other callers now pass. The success check becomes Succeeded. For the default-queue wait, I pass true and _loadingView by position and keep queueType named. This probably relies on a StartDownloadAndWait overload that takes a view object, and I still need to confirm that overload exists and is the one picked. DeleteFile now wants a second boolean. I pass true at all three call sites, but I still need to check what that flag controls, so the cleanup keeps removing the same files.

I could add compatibility overloads with the old parameter names instead. But the rest of the project is moving to explicit positional handleError and view-type arguments, and shims would hide that. The check is that the sample compiles, and that the pre-download shows no loading view and assigns the chibi images only when the result is Succeeded. The custom view should show progress for the default queue. After deletion, the next run should download the files again.